Time and calendar fields in exported forms ignore the project's settings. A time field comes out as a native time input and a calendar field as a native date input. That means the AM/PM choice, the suffix text, the colours, the chosen date format and the calendar language set in the designer never reach the page. The exported fields should follow the project's time field and calendar design, as the designer promises. The exporter's tests should also prove it.

Today the generator renders a CalendarData as an input of type date, with min and max taken from StartYear and EndYear. It renders a TimeFieldData as an input of type time, with min, max and a step in seconds. Neither reads the model's TimeFieldDesign_* or CalendarDesign_* properties, or CalendarLanguage, so the browser decides how they look. A time field should be a select of the times TimeFieldLogic generates, honouring TimeFieldDesign_AMPM and TimeFieldDesign_AdditionalString, styled with the design colours, and marking the Vorgabewert as selected. I'll reuse TimeFieldLogic rather than building the list again with browser step attributes, so the designer and the export cannot drift apart. The calendar becomes a text input with a jQuery UI datepicker, which the pages probably already link. CalendarDesign_cboDateFormat indexes the dialog's formats, so it needs a mapping to jQuery UI notation. The header colour, the year range and localized month names for the chosen language go with it.

The test should set AM/PM on with a suffix and a background colour, plus date format index 5, German and a header colour. A time field running from 11:30 to 12:30 every 30 minutes should produce an empty option first, then three entries, with "12:00 PM Uhr" selected. That shows the suffix, the AM/PM crossing at noon and that the end time is included. For the calendar, I'll check the plain text input, the header background rule, dateFormat 'dd.mm.y' with yearRange 2020:2030, and German month names such as "März".